The value-type and accessibility enumerations now use a single canonical name per member, but this file still uses old short or alternate names: the reference kinds as `Ref` and `RefC`, and the accessibility level as `Extended`. The project no longer builds until these references are updated. I want this file brought in line with the canonical names so the instance-copy and reference-remapping code compiles again. Copying should behave exactly as before: the same properties are selected and references are remapped the same way.

The copy logic has two places that walk the copied values and remap references through `instHash`. For a single reference, the code looks up the old target. If there is no mapped instance it skips the value; otherwise it sets the new instance's `Reference`. For a reference collection, it takes the old `AlfaRefArray`, clears the value and rebuilds it from the remapped entries. Separately, property selection works in two ways. With no names given, it takes every global property except those that are both `Extended` and shadow, then drops "ID". The other path collects only the `Extended` non-shadow properties.

The cause is purely naming. The enumerations have settled on `Reference`, `ReferenceArray` and `Protected`, and files across the project are being moved to those names. Other places used their own spellings for the same member, such as `RefArray` and `LIST_OF_REF`. I am renaming the references in place rather than adding back aliases. Aliases are exactly what let each file drift to its own spelling, and one name per member keeps the switches and comparisons readable and searchable. The case bodies, casts to `AlfaRefValue` and `AlfaRefCValue`, and the skip on a missing mapping stay as they are.

The point that needs care is the accessibility mapping. I am treating `Extended` as `Protected`. Analogous copy logic in another file compares against `Private`, having used `PrivateRead` before. So I need to confirm that `Extended` really is the same underlying level as `Protected` and not a different one. A wrong pick would quietly change which properties get copied while still compiling. A test should copy an instance that has a single reference and a reference collection, and check that both point to the new copies. It should also check that unmapped references are left as they were, and that the set of properties chosen for the shadow and `Protected` cases is unchanged.